Page Setup, Print and Print Preview in MainForm don't use the same page. Paper, orientation and margins chosen in Page Setup are ignored when printing or previewing. They should all act on one document, so long text goes across several correctly laid-out pages and a real print job comes out.

In the designer code, PageSetupDialog1, PrintDialog1 and PrintPreviewDialog1 are each declared, but none has its Document set. PrintDialog1 only sets UseEXDialog. PrintPreviewDialog1 sets size, icon and name but has no document. So Page Setup changes nothing the other two see, and the preview has nothing to render. The fix is to point all three at the one PrintDocument1. Then landscape or new margins picked in Page Setup land in PrintDocument1's DefaultPageSettings, and preview and print read them from there. I could make a fresh PrintDocument per call, but that would drop the settings chosen in Page Setup between calls. Sharing PrintDocument1 keeps them.

The RichTextBox Print and PrintPreview extensions go through MainForm's PrintDocument1 and attach their handlers there. They remove the handlers before adding them, so repeated calls don't print twice. Tests should check three things: 200 lines preview as more than one portrait page, landscape chosen in Page Setup gives landscape pages, and Print sends one job to the printer.